Two problems show up in match viewing. When the AI viewer opens for a bot whose action path is nested, it gets the wrong parent tree. And both battle-royale game modes get the Collection victory condition instead of their own. Both should behave correctly.

When a selected bot's ActionPath has more than one entry, the code takes the last element as the parent node. It then casts that same last element to AiBehaviorTree to get the parent tree. That element is an AINode, so the cast probably gives null, or at best the wrong object, and LoadAIAsync gets a bad parentTree. The tree that owns that node should be the entry just before it, at index Count - 2. The existing Count > 1 guard makes that index valid. If that entry is not an AiBehaviorTree, the cast still gives null, so I should check that the path always alternates tree and node.

The victory-condition mapping only covers some modes and sends everything else to Collection by default. That is why Match.GameMode.BattleRoyale_1Bot and BattleRoyale_4Bots end up as Collection. I'll add explicit cases that map to the matching VictoryCondition values, which I assume exist in that enum. A test should check both mappings, and check that a two-level action path passes a non-null tree to the viewer.